In the quantifier sample view model, the short name `SubstanceSelection` no longer reliably points to the substance-selection type in ApoIdentCore. Other work in the project now introduces names that collide with it. The view model has to build again and keep its current behaviour: when a substance is chosen from the catalog, the manual sample fields are disabled and are not flagged as errors.

Today the view model checks `control.SubstanceManager.SubstancesCatalog.SelectionType` against `SubstanceSelection.SubstanceSelectionType.Catalog` in two places. The first masks the CasNumber, Manufacturer and Batch error flags when the selection comes from the catalog. The second turns `IsSampleViewEnabled` off in that case. Both rely on the bare identifier `SubstanceSelection` being resolved through the file's usings and enclosing namespaces. With the other changes in the project, that lookup probably becomes ambiguous or lands on a different symbol. The main session view model has the same kind of problem with `GuiControl.UpdateCategory` and the static `ResultManager` import.

I could reshuffle the usings or add an alias. But the narrowest fix that leaves intent obvious is to spell out `ApoIdentCore.SectionManager.Substance.SubstanceSelection.SubstanceSelectionType.Catalog` at both call sites. That follows the approach taken in the main session view model. The comparisons themselves, `==` for masking and `!=` for enabling, stay exactly as they are. Other files referencing the short name probably need the same treatment and still need a look. A test should confirm two things in Catalog selection mode: the three error flags stay false even when entries are invalid, and the sample view is disabled. In other selection modes, both should follow the entry validity.